Assigning null to the string setter for Geburtsdatum_Datum, or to the second date setter that follows the same parsing rule, throws an exception. Both setters already ignore values that don't look like a date and keep the stored date as it was. Null should get the same treatment: no exception, stored date unchanged. Callers that map optional fields then won't crash on a missing value.

Both setters build a Regex with the pattern [0-3][0-9].[0-1][0-9].\d\d{3} and call r.IsMatch(value) directly. IsMatch throws on a null input, so null bubbles up as an exception. A non-matching string, by contrast, just skips the block, and the stored date stays as it was. The comments above both setters even record the throw-on-null behaviour as part of the rule. That inconsistency is the problem: a missing date is about as ordinary an input as a malformed one.

The smallest fix is to short-circuit with value != null before IsMatch in both setters. Null then falls into the same ignore path as a non-match. I'm not switching to string.IsNullOrEmpty, because an empty string already fails the match, so there is nothing to gain. I'm also not clearing the stored date on null, because that would change semantics beyond the request. The unanchored pattern and the TryParse step stay untouched. Both comments need updating so they no longer claim null throws.

Tests should cover three cases: setting null after a valid date leaves the date unchanged and raises nothing; a valid de-DE date still parses; a non-matching string is still ignored.